This file, and many others across the solution, import namespaces they never use. The leftover using directives clutter the headers and add noise to reviews and IDE analyzer warnings. They also make real dependencies harder to see. Remove them so each file declares only the imports it needs.

This file's header pulls in M4.IxreTia.Evo, M4.IxreTia.Evo.Entities, M4.Chart.Tools.Renderers, M4.Trading.Chart.Components.Toolbar and M4.Trading.Quote.Components.TimeSales.Entities. Nothing in the file appears to reference types from them. They are probably left over from code that moved or was deleted. The other imports, such as M4.IxreTia.AutoTrading, M4.Chart.ChartComponent.Indicators and the M4.Trading.Base namespaces, are still needed and stay. The same cleanup runs across many files, including static and aliased usings.

I only drop directives. I don't reorganize or sort the rest, so the change stays mechanical and easy to review. The risk is a type or extension method that quietly resolves through one of these namespaces, since extension methods hide their source well. So I still need to check each removal against actual symbol use. The test is that the whole solution compiles with no new errors or ambiguities and no change in behaviour.